The currency-type NmTextBox only behaves properly under the Japanese culture, where the currency symbol shows as a backslash. When a user leaves the box after typing or pasting letters, or a number too large for Int32, the control throws instead of letting the input check report the mistake. In cultures that use other symbols (a dollar sign, for instance), the formatted text is not turned back into plain digits when the box is entered again. Reading the value then fails, and input checking rejects a valid amount. Currency boxes should work under any culture and report bad input normally.

Today OnLeave turns any non-empty currency text into Convert.ToInt32(this.Text).ToString("C"). That conversion throws on letters or on more digits than Int32 holds, so a bad paste becomes an exception rather than something InputCheck can flag. OnEnter undoes the formatting only by looking for a backslash, removing the first one and every comma. That works for the yen symbol in a Japanese culture. Under en-US the text "$1,234.00" is left untouched, so the user edits the symbol and separators. The Value getter then runs plain Int32.Parse on it and throws, and InputCheck runs the ^[0-9]+$ regex on the formatted text and fails.

In OnLeave I want to format only when Int32.TryParse succeeds and otherwise leave the text for InputCheck to report. In OnEnter I keep the backslash branch as it is. As a fallback I parse with NumberStyles.Currency and the current culture, then write back value.ToString(). I'm not going to write a culture-specific symbol stripper like the backslash code, because the framework already knows each culture's symbol, group separator and decimal point. Value uses Int32.Parse with NumberStyles.Currency, and InputCheck normalises through the same culture-aware parse before the regex. That way text still showing the formatting from OnLeave is judged by the number it shows. I expect a "C" string with zero cents, such as "$1,234.00", to parse back to an integer. A real fraction should fail and stay as typed.

A test should run under both ja-JP and en-US. It should cover a round trip through leave and enter, Value on formatted and bare text, and InputCheck passing on formatted input. Letters and an overflowing digit string should leave the text unchanged and get reported by InputCheck, not thrown. A negative amount probably still fails the digit regex as before. Other callers that read currency text directly probably need a look too.